The login tests only cover a successful login, and the line they check says nothing about the password being sent. A login screen needs more: the hall should open on the login window, the password should go out encrypted, an empty name or password should send nothing, and a login the user chose to remember should fill the fields at the next start. Each case needs its own test.

Today the login test runs one script, login.txt, and checks that the output contains "login zone=GameHall name=tester". That would still pass if the password were left out or sent in plain text. I want the check to require the encrypted form, built with DataParse.Encrypt("secret"), so the test follows the same encryption the client uses instead of a hard-coded string. I also add tests for the hall starting on the login window (the shared example script), for empty fields with no server, and for a remembered login. The mistakes test must assert that no "login zone=" line appears at all, so nothing is sent.

The remembered-login case depends on PlayerPrefs, so I am changing where the prefs file comes from. PlayerRun.Script currently takes an optional prefsPath and makes a temp file itself. I would rather have the player program start every run with a fresh empty prefs file unless the script names one with `prefs PATH`. Then the test helper just passes null, and the remembered script can write and read its own prefs file.